Background-group handling in this link rule leaves the tables inconsistent in three situations. When the selected background group changes and the previously selected group id is no longer in the NTG list, the newly chosen group is never promoted. When a group's type changes, only the first folder row and the first scan row with that group id are updated, so any others keep the old type. When a background row is deleted, its group goes back to normal in the NTG list, but its folder and scan rows keep the background type. All related rows should follow their group's type in every one of these cases.

In the handler that reacts to a new background group selection, the old group (lastIndex) is demoted before the new one is promoted. The block for the old group runs when lastIndex is non-negative and not _noneValue. It looks up the NTG row whose StaticGroupPbID equals that id, and if no row matches it returns at once. The existing comment already admits the problem: the return exits the whole handler, so the promotion further down never happens. If the old group has been removed or renumbered, picking a new background group silently does nothing.

I don't want to just delete the return, because the lines after it use groupStatusRow. Instead I'll also require, in the outer condition, that some NTG row carries the old id. A missing old group then skips the demotion block and falls through to the promotion. The inner null check stays as a guard that should no longer trigger. I'll reword its comment to say the outer check already covers this, rather than warn about a skip that can't happen anymore. The lookup now runs twice over the NTG rows, which is cheap for a table of this kind.

UpdateGroupTypeParam loops over every folder or scan table, but in each one it only takes FirstOrDefault on the group column. Its summary even says only the first matching row per table changes. Several folders or scans can share a group, so that is wrong. I'll change it to loop over every row matching paramId and lastIndex and call SetRamValue on each one's type cell. I'll also drop the sentence about the first row from the summary. The choice of type column, folder versus scan, stays as it is.

The delete path is the third gap. For each deleted background row it reads the group id from the BGListGroupIndex cell, skips ids that don't parse or are negative, finds the NTG row and sets its type to _normalGroupTypeValue. Folder and scan rows are left alone. The comment says they get reset later only if the type becomes non-zero, which doesn't reliably happen after a delete. I'll resolve the folder and scan Table2D.TableParams once, before the loop, using the same FindBlockData pattern as ntgTable. Then, after the NTG row is set to normal, I'll call UpdateGroupTypeParam with FolderGroupPbID and ScanGroupPbID. Reusing the helper means the delete path gets the every-row fix for free and matches how selection resets rows.

Fetching the two tables up front means the folder and scan passivity entries must exist even when nothing qualifies for reset. That is probably true for any relation this rule is configured with, but I should check how other methods in the rule look those blocks up. The existing guards remain: unparsable or negative ids are still skipped, and a group with no folder or scan rows just matches nothing in the loop.

Tests should cover three things. First, select a new background group while the recorded previous id is absent from the NTG list, and assert the new group becomes background. Second, give several folder rows and several scan rows the same group, change its type, and assert every one updates. Third, delete a background row and assert that its NTG row and all its folder and scan rows read _normalGroupTypeValue. A normal switch between two existing groups should also still demote the old group and promote the new one.